Nothing covers choosing the gridline colour in the Format Table dialog with the mouse. A user opens the colour box's palette, hovers over a swatch and clicks it. The dialog should then show that colour, the palette should close, and after OK the report's table settings should hold that palette index as the gridline colour. A regression in the mouse path, such as the hover changing the selection or the popup staying open, would slip through unnoticed today.

The sales-report fixture already drives dialogs through host.Dialogs.Then<T> and calls commands like CmdFormatTable, so I can script FormatTableDialog the way the other tests do. The gridline picker is a private field, comboBoxColorPickerGridlines, of type ComboBoxColorPicker, which I reach by reflection. I call ShowDropDown, then walk box.ColorPicker's control tree recursively to find the SelectableColor swatches. I take the last visible one whose colour differs from the current selection, so the click is a real change and the test cannot pass by leaving things untouched. I fire the events a real mouse would, in order: OnMouseEnter, OnClick, then OnMouseClick with a left button. This catches the case where hover highlighting overrides or resets the choice.

Inside the dialog I assert that the box's SelectedColor equals the swatch colour, that IsDroppedDown is false, and I record ColorPicker.SelectedColorIndex. After the command returns, I check that no dialogs are still pending. I also check that ReportPane.Settings.TableFormatSetttings.GridLineColor equals that index; the property name is spelled that way. I start picked at -2 so that a callback that never runs cannot match by accident. The test needs no production code changes, only the existing WithSalesReport, Select, CallOn and Private helpers.